On the unit fire-detection/alarm work page for one's own unit (住戸_火災_感知警報_自住戸), the grade checkboxes in the rank group are too narrow, so their labels get shortened with an ellipsis. Each grade label should appear in full.

In UnitGroupTests, the test opens the page with OpenUnitPage, finds `_rankGroupCheckBox`, and checks the first two items to register grade designs. It never looks at how wide those items are, so a clipped label goes unnoticed. The width probably comes from RankGroupComboBoxMaximumSpan in ZALLALORConstants. At 56 it looks too small for the grade names, so I am raising it to 72. I still need to look at how GroupCheckBox turns that value into item widths.

Rather than just trusting the new number, I want the test to prove that every item fits its text. For each CheckBox in rank.Items, I create a throwaway AutoSize CheckBox with the same Font and Text and assert that item.Width is at least its PreferredSize.Width. I use a probe because under Mono only AutoSize boxes report the needed width through PreferredSize; the real items are not AutoSize. The probe sits in a Using block so it is disposed. The failure message names the item's text and both widths, so the grade that is too narrow is obvious.